The challenge prep test for the special-info popup ripple does not exercise the real narrator path. It fakes the end of the narrator's line by grabbing the callback from the FTUX_SpecialInfoPopup event and calling it by hand, because the test scene has no voice-over handler. The test should let the prep's own voice-over play and end on its own, so that the ripple-after-line behaviour is actually covered.

Right now the test registers its own handler on FTUX_SpecialInfoPopup, casts args[0] to the voiceover callback and later calls lineDone(null) itself before running 30 * 30 frames. That bypasses whatever listens for the event in the game, so a broken handler would go unnoticed. The cause is that the test prep scene builds no voice-over handler at all. I will give the scene a ChallengePrepVOEventHandler child so the real listener answers the event. Then I can drop the hand-made hook and just run frames until the line ends and the ripple starts.

VisualFtuxManager currently fires the event with onLineDone and msgArg even when msgArg is null. A real listener probably expects no trailing null, so I will pass only the callback when no argument is given. The frame budget may need checking against the line's length. The test should still pin down that the ripple is off right after the popup opens, is playing afterwards, and has HintID "InfoBoxRippleHint".